The start-up test for renaming a hero on the character sheet only checks that a typed name ends up in the save. Nothing checks what happens when the player clears the name field and leaves it empty. In that case the hero should keep its default name, which is its English text, and should not end up nameless. The sheet's name field is easy to leave blank by accident, so this matters. The test and its description should check and record that behaviour alongside the existing rename-and-save check.

Right now the `Rename` step of `HeroScreensPlayer`, at its third stage, finds `nameInputField` under the sheet's top bar and sets its text to "Rattler". It then calls `DeactivateInputField` and records "hero_a renamed Rattler" using the hero it gets from `SheetHero(Open())`. The test expects that line and, later, "saved: Rattler" after the ambush. Nothing covers the empty field, so a regression where leaving the field blank stores an empty `ActorName` would go unnoticed. That is the gap I want to close. I'm not changing the game code here; the behaviour I expect is that an empty name falls back to the default.

I'll add the check to the same stage rather than writing a new test method. That way it reuses the harness run with the "rename" option and the same open sheet, which costs no extra frames or runs. First I fetch the hero from the sheet. Then I set the field to an empty string, deactivate it so the end-edit path commits, and record "hero_a renamed to nothing keeps" followed by the hero's `ActorName`. After that comes the existing typed rename. The expected sequence in `AHeroRenamedOnTheCharacterSheetKeepsTheNameInTheSave` gains "hero_a renamed to nothing keeps Ada" before the Rattler line. I'm assuming Ada is hero_a's English default name, and I should confirm that against the hero data. The hero lookup moves above both renames so both lines read from the same `ActorInstance`.

The ordering matters. The empty commit happens first, and then "Rattler" must still be the name that is saved. That shows the fallback didn't lock the name or break later edits. Reading `ActorName` right after deactivation assumes the commit is synchronous, as the existing line already does. The class summary and the `Rename` comment need updating to say that the empty field keeps the default name, its English text.